The MQTT client registration in the service-collection extension no longer compiles against the current MQTTnet library. The client options interface and the separate client namespaces it relies on are gone. The client options should register under the library's current type, so the hosted MQTT client can resolve them from DI and connect again.

The extension imports MQTTnet.Client and MQTTnet.Client.Options. It registers a singleton of IMqttClientOptions, built through an AspCoreMqttClientOptionBuilder that gets the service provider, and its XML doc points at that interface. In the newer MQTTnet those namespaces are gone, the types live directly under MQTTnet, and the builder produces a concrete MqttClientOptions. The hosted client service now takes MqttClientOptions in its constructor. If I only fixed the usings and kept registering the old interface, that constructor would fail to resolve even if everything compiled.

So I drop the two stale usings and keep the plain MQTTnet import. I register MqttClientOptions as the singleton and update the doc cref and the inline comment to match. The factory lambda and the builder flow stay as they are. Other consumers of the options probably need the same switch, so I still need to look for any remaining references to the old interface. A test should build a service provider with this extension and check that both MqttClientOptions and the client service resolve.